Filter 10 of the TIMP017 processing block does not survive a round trip when its text values are shorter than their slots. If FCY, GAIN, SLOPE, SFT or BW holds something short, like "1000" or "-3.5", or is empty, the command payload built from the object comes out shorter than the length the class reports for it. Decoding that payload then splits the fields in the wrong places. Building a payload and reading it back should return every field as it was set, whatever the lengths of the text values, as already happens for other filters such as filter 2.

When the filter 10 payload is built, TYPE goes through C1Packet.ConvertNumberToString with its max size, and so does ENABLE at the end. The five text fields in between (FCY, GAIN, SLOPE, SFT, BW) are appended raw. The comment above them already states the consequence: a short value gives a payload shorter than GetEPAPayloadLength reports, and the read side works from fixed offsets, so everything after the first short field is misaligned. An unset SLOPE is probably an empty string, which makes it the worst case, contributing nothing at all.

The fix is to pad each text field on the right with NUL characters up to its own *_MaxParameterSize, so every field fills exactly its slot. I prefer NUL over spaces because it is probably what the reader trims when it returns text values, which would let "" come back as "" and "1000" as "1000". That still needs a look in SetEPACommandPayload. Since the max sizes are numeric constants, they need an int cast for PadRight. A value longer than its slot is not truncated by PadRight and would still break alignment. I am leaving that as it is and not claiming otherwise. A value of null would throw on PadRight, whereas plain concatenation tolerated it, so I should check how the fields are initialised. The comment should now describe the padding instead of the bug.

The test should mirror the existing filter 2 case. Set TYPE, FCY "1000", GAIN "-3.5", BW "0.7" and ENABLE, leave SLOPE untouched, and feed the result through PayloadOfReportedLength into a fresh object. It should then assert every field except SFT, including SLOPE coming back as "", so that both the trailing fields and the empty-field case are pinned.